A zombie arm that the ball touches within the first moment after it is enabled rises, but then drops back into the dirt and can rise a second time. Once an arm has risen during an activation, it should stay risen and fire only once until it is disabled again.

SetToOff runs 0.1 s after the arm is enabled. While TheGame.instance.inGame is true, it plays the "dirt" clip and clears fired. OnTriggerEnter uses fired to allow a single rise per activation. If the ball enters the trigger before that delayed call runs, the arm rises and sets fired. SetToOff then plays "dirt" over the rise animation and clears fired, so the same activation can trigger again. The reset assumes nothing happened in the gap, and that assumption does not hold.

The smallest fix is to have SetToOff skip the reset when fired is already set. It then only prepares an arm that has not risen. Moving or dropping the delayed reset would change behaviour outside that short window. Clearing fired inside the guarded branch becomes redundant but does no harm. Clearing now relies on OnDisable alone, so I need to update the comment in OnTriggerEnter. A test should enable an arm, enter the ball before 0.1 s, and check that the arm stays risen and a second entry does not fire again.